When an indicator is given a chart, that chart is hollow. Its Bars property returns null, so looking up a bar's x position by time throws. Both GetYByValue overloads always return 0. SetSize discards the size it is given. There is also no price panel that could scale to the indicator and paint its plot and its drawn objects. Indicators that draw lines or text, or that ask the chart where a value sits, get nothing useful. A platform that hands over a chart should be able to size it and paint the indicator on it. Lines and text drawn by the indicator should land on the bars and values they name.

Right now the chart control is a set of stubs. SetSize does nothing, yet the Height property that hides Control.Height reads a plain height field that is supposed to be set by the caller. Bars returns null, so GetXByTime, which calls Bars[0].GetBar, always throws. Both GetYByValue overloads return 0. The ChartPanel type probably already has a DoPaint and a ValueToY, but the constructor never creates a panel list. As a result nothing connects the chart's indicators to a surface that knows a value range. I want the chart to carry real geometry and a single price panel.

In the constructor I create Panels with one ChartPanel. I point it back at the control and give it the chart's own indicators list, because every indicator draws on panel 0. SetSize stores the width and height so that the canvas bounds follow the caller. For Bars I return the first indicator's BarsArray, or null when there is no indicator. I considered keeping a separate bars field, but the chart would have to be told about bars a second time. The platform already hands bars to the indicator, so reading them from there keeps one source. GetYByValue(Bars) maps through Panels[0].ValueToY, since bars sit on the price panel. The indicator overload finds the panel whose indicators list holds that indicator. Right now that is always panel 0, but it still holds if more panels appear later. An indicator that is not on any panel will make Find return null and throw, so that edge needs a look. The y scale is only as good as the last DoPaint, so callers must paint before asking for y values.

A test should build a 300x200 chart with five bars in view and run an SMA through the entry. It should paint once and then pin GetYByValue at the series high and low, GetXByBarIdx and GetXByTime for the same bar, and LastBarTimePainted. A second test should check that DrawLine and DrawText pixels land where their bars and values map.